Every user who logs in sees the 管理者 (administrator) tab on the main form, whatever their level. The tab should appear only for level‑1 administrators. Other users should see only the regular tabs. Also, the two target radio buttons on the 個人データ管理 tab ("全員" and "検索された人") should take a fixed, predictable size instead of sizing themselves to their text.

At startup the form deletes old logs automatically, then sets the reference date and the include-retired and include-not-entered checkboxes. Nothing checks the user's level before the tab control is shown, so the TPKanrisya page is visible to everyone. The simplest fix is to check Program.User_level right after the log cleanup. If it is not 1, I take the page out of tabControl1.TabPages by its key. Removing the page, rather than disabling it or hiding its controls, means a non-admin cannot select it at all. Its buttons, such as buttonInfoTableField, also stop being findable from the form's control tree. This relies on the page being registered under the name "TPKanrisya", which I still need to confirm. It also relies on User_level being set before the form loads. Probably the login sets it from User_id, but that needs a check too.

For the radio buttons I drop AutoSize and give explicit sizes of 65×24 and 140×24. "全員" starts at x=10, so with width 65 it ends just before "検索された人" at x=80. Width 140 from x=80 ends before the 基準日 label at x=230. A test should confirm that the admin still sees 管理者. It should also show that a non-admin user such as user3 gets exactly 個人データ管理, 検索, 分析, 印刷 and ライセンス, with no buttonInfoTableField anywhere on the form.